The student statistics page works, but its local variable names make the code hard to read and easy to misuse. The study-time value is called `studyHours` even though the API delivers seconds, which invites unit mistakes. Other locals are opaque: the decorative bump image is `ff`, the footer's pass-rate text is `a`, and the thin footer divider is `fd`. I want these renamed so each name says what it holds, with no change to what the page shows. That includes the hours/minutes split, the "无" fallback and the shortened percentages.

The page reads `api["data"]["studyHours"]` into an int named `studyHours`. The nearby comment says the value is in seconds, and the arithmetic agrees. When the value is greater than 3600, `label1` gets `studyHours/3600` and `label2` gets "小时" plus `(studyHours%3600)/60` plus "分钟的学习". Otherwise `label1` gets `studyHours/60`. So the variable holds seconds under a name that says hours. Anyone extending this code could reasonably divide it wrongly or compare it against an hour count.

The fix is to rename the local to `studySeconds` and update every place that reads it. The JSON key `"studyHours"` has to stay as it is, because it is the API's field name and not something this page controls. Changing the key would break the lookup. Converting the value to hours up front is another option, but it would need floating-point or two separate values to keep the minutes remainder. It would also change the existing branch logic, which is more than a naming cleanup should do.

The other renames follow the same idea. `ff` is the 600×22 `ImageBox` showing `统计_下部背景凸起`, so I'll call it `bump`. `a` builds the text passed to `buildNotize("考过率:", …)`, so `passRate` fits. `fd` is the one-pixel `Panel` docked at the bottom of `footer` in `Configure.颜色8`, so `divider` describes it. Each is a local inside the method, so the renames stay inside that scope. I still need to check that no other local in the same method already uses `studySeconds`, `bump`, `passRate` or `divider`, and that nothing further down still refers to the old names. The compiler will flag either problem, but it is worth a look before building.

Behaviour must stay exactly the same, and that includes the boundaries. The condition stays a strict `> 3600`, so exactly 3600 seconds still goes to the minutes branch and shows 60 minutes, as the existing comment describes. I'm not touching that comparison here; any change to it is a separate decision. The pass-rate logic also stays the same. A missing `avgExamPassPercent` yields "无". Otherwise the value gets "%" appended, and if the result is longer than 5 characters it becomes its first 4 characters plus "%", so "66.6667%" still becomes "66.6%". The two comments explaining these rules stay next to the code they describe and still read correctly after the renames.

No other code needs to change, because none of these names leave the method. The "底部的数据" footer section and the `floatBox` setup only change in which identifier they use for the bump image, the pass-rate text and the divider. Their size, style, docking and colour properties stay as they are.

A test or manual check should confirm the rendered output is unchanged. 5400 seconds should still show "1" and "小时30分钟的学习". 3600 seconds should still show "60" in `label1`. A missing pass percentage should still show "无". A long percentage such as 66.6667 should still show "66.6%". A short one such as 50 should appear as "50%" without truncation.